The parts dialog does not build, or does not do the right thing, against the current setting and file-type names. Its Edit button should open the Library page of the settings, whether the dialog has a schematic core or only a PCB core. Its PCB branch in the file-type switch should match the enum member under its current spelling. Without this, the dialog cannot open the parts registry or pick PCB targets.

The Edit button's Click handler passes ScenarioConstant.settingParts to the schematic core's Setting command. When there is no schematic core, it passes the same value to the PCB core's SettingDRC command. The switch on SelectTargetSchOrPCBDialog_FileType matches a member spelled Pcb. Other places now pass an AbstractSettingDialog_SettingType value as a string, for example Memo.ToString() in the window's DoSetting. So I want this dialog to name the page the same way, with AbstractSettingDialog_SettingType.Library.ToString(). I am choosing that over keeping the scenario constant, so that every caller agrees on the same page key. The case label should become PCB to match what the enum probably declares now. I still need to check the enum declarations to confirm that both Library and PCB exist.

The null handling in the Click handler stays the same. If _dataCore is present it is used; otherwise the null-conditional on _pcbDataCore skips the call when both are null. The limit check in the PCB branch stays the same too. A test should confirm that clicking Edit sends "Library" down both paths, and that choosing a PCB file goes through the PCB branch.